The course web service is hard to read and risky to maintain. Locals carry throwaway names such as dic, list, cou, r and ms. A few methods store a result in a temporary only to return it on the next line. The check that lets an administrator see every course compares role IDs against a bare 0, which hides what that number means. I want the service cleaned up so that each name says what it holds and the administrator check refers to the role by name. Every method must behave exactly as it does today.

The service authenticates with BLL.USERManager.getUserID and then builds its responses. The subject method stores BLL.SubjectCourseManager.GetSubject() in a string called result and returns it. The feature-partition method does the same with a local called ext. In the course-list method, a dictionary named dic carries the "KeySubjectID" filter. The user's roles come from BLL.USERROLEManager.GetRoles. If that list contains 0, userID is reset to 0 so that BLL.COURSEManager.GetCoursesByUserID returns every course. The per-course JSON objects go into a list named list. In other places the loaded course is cou, the child nodes in GetJsonNode go into another list, and the image-rewriting helper uses r and ms for its regex and its matches.

None of this is broken, but the names carry no meaning. The bare 0 is the worst case. A reader cannot tell that it means "administrator", and a later change to the role numbering would silently break the show-everything rule. The project probably already defines Model.FixedRole with an Administrator member. Casting that member to int keeps the comparison against the same integer list while naming the intent. Before relying on it I have to confirm that Model.FixedRole.Administrator really has the value 0. If it does not, the change would alter who sees all courses, and I want this to be a pure refactor.

I could compare against role names or move the "is administrator" check into a helper in BLL. Either would mean touching other files and changing behavior or call shapes. Using the existing enum with a cast is the smallest change that removes the magic number, and it keeps the List<int>.Contains call unchanged. For the renames I pick names that describe the content: searchArgs for the filter dictionary, courseNodes for the serialized courses, course for the loaded COURSE, childNodes in GetJsonNode, and imgRegex and matches in the image helper. The two methods that assign a value and return it next line now return the expression directly, since the temporary adds nothing.

Edge cases are mostly about not changing semantics. Inlining the returns keeps evaluation order and null behavior the same. If GetFeaturePartitons returns null, the ExtProperties access still throws exactly as before. Renaming locals inside the foreach bodies must not clash with existing names. In the course-list method a json variable already exists inside the loop, and the outer jsonObj stays as it is. The recursion in GetJsonNode keeps building children the same way, only under a new local name. The regex pattern and RegexOptions.IgnoreCase stay character-for-character identical. Only the variable holding them changes.

Nothing outside this file should need to change, because every rename is local and the enum is already declared elsewhere. I still need to check that Model is the namespace this file resolves FixedRole from, and that no reflection or serialization depends on local variable names, which would be unusual.

For tests, I want to pin down the administrator path. A user whose roles include the administrator role should get courses across all users for the given subject. A non-administrator should get only their own. Both responses should keep the same totalCount, success and data shape. The subject and partition endpoints should return the same strings as before for valid credentials. The image-URL rewrite should produce identical output for text with no img tags, where it returns the input with only &lt; and &gt; decoded, and for text with several tags.